When a quest completes, the mystery gift prompt appears too early in the completion sequence. It can show while the chest-unlock display and the rest of the completion flow are still running. The gift prompt should appear only once that flow has finished waiting, just before the next level's quest starts.

Right now, in the quest-completion coroutine in QuestManager, MysteryGiftWindow.TryShowForCollecting() runs straight after the optional UiManager.instance.ShowChestUnlocked call. It comes before the next quest is looked up and before the loop that yields until some condition clears. So the gift window can pop up while the chest-unlocked UI and whatever that wait loop guards are still pending. The prompts may overlap, or the gift window may appear mid-flow.

I'm moving the call to sit after the yield loop and before StartNewQuest, so it fires only once the coroutine has finished waiting. I'm not adding a separate wait inside the gift window, because the coroutine already has the right sync point. What the loop actually waits on still needs a look, to confirm it covers the chest UI. A test should check that the gift window never opens before that wait ends, and that it still opens once per completion, before the new quest starts.